The player, replay and hook scripts are hard to read and search because many names are misspelled or say nothing: ActiomOver, CreaPlauClone, CreaPlayReplay, dettachingToHook, DettachingToHook, SetActionCercle, and locals like distans, tem, haha, tt, ajs, m_l and tagert. The hook's action-circle child is also spelled "cercle". I want these spelled correctly and named for what they hold, across the player, replay, clone, hook, scene-building and test code, with gameplay, recording, replay and star-percentage results exactly as they are today. That way the next person can find and follow this code.

In Player, Start hides the ball at scale zero and makes the body Static. It then schedules CountTime, which makes a string-based Invoke of "ActiomOver" and starts a coroutine named CreaPlauClone. The hook-picking code keeps four per-quadrant best distances in distans and the current distance in tem, and carries the result in minDistans. dettachingToHook clears the joints and calls HookTriggerScript.DettachingToHook and SetActionCercle. The end-of-level code reuses a float called haha first for the total star count and then for the ratio, next to tt for the stars picked. None of this is wrong in behaviour. The names just hide the intent, and haha's double use makes the star maths harder to follow than it needs to be.

I'll do a pure rename with no logic change. ActiomOver becomes ActionOver, CreaPlauClone becomes CreatePlayerClones, dettachingToHook becomes DetachingFromHook, and the hook methods become SetActionCircle and DetachingFromHook. The locals get names that say what they hold: distances and distance, minDistance, joints, toHook, position and direction in the pull step, and hookPoint for the recorded anchor. For the stars I'll use picked and total, plus a separate share variable. The result stays total == 0 ? 1 : picked / total, multiplied by 100 and cast to int, so a level with no stars still gives 100. In getStrListWithChar the parameter tagert becomes separator, and I'll update the doc comment to match. I'll leave the method name itself alone because it is public. I'll also leave other odd public names, such as playerFinishLift and JdTextUpdata, for now. Those may be serialized or called from elsewhere, and sweeping them in would widen the risk.

The main trap is the string-based Invoke. The compiler cannot check a name passed to Invoke. If a string and its method disagree, the call simply never runs, and the ball would stay at scale zero and Static. So every Invoke("ActiomOver") has to become Invoke("ActionOver") in the same step as the method rename. That applies in Player, in the other-player clone script and in PlayerReplay. ReplayStart's self-reinvoking CreaPlayReplay needs both its Start call and its recursive call switched to CreatePlayerReplay, or the spawn loop dies. StartCoroutine takes the result of a direct method call here, so the compiler will catch CreatePlayerClones. Comments that mention ActiomOver also need updating so they don't point at a name that no longer exists.

Renaming "cercle" to "circle" is not purely a code change. SetActionCircle finds the child by that string, and when the child is missing it does nothing silently. The test scene builder in Scenes creates the child, so it must name it "circle", and LevelTests must look up "hook2/circle". Real hook prefabs and scene objects probably still carry a child called "cercle". That still needs a look, and the child needs renaming there too. Otherwise the action circle quietly stops appearing in the game while the tests still pass.

The HookTriggerScript public methods are called from Player's detach path and from the hook-selection path, and the compiler will flag any caller I miss. I'll also check whether anything calls these names through SendMessage or strings, since a missed string call would fail quietly.

For tests, the existing LevelTests case should keep asserting that the active hook gets the "hookActive" sprite and that its circle child is shown. I'd also pin that the ball becomes visible and Dynamic after the delayed ActionOver, because that is the one path where a stale Invoke string would fail silently. A check that the replay spawner keeps producing PlayerReplay instances across more than one interval would cover the self-invoke. A star-percentage check, both with some stars and with a level that has no stars, would confirm the arithmetic survived the variable split.